When a mission's ascend table ends above the surface (its last row at, say, 6 dbar), the float rising past that last row makes Ascend's pass throw. The float still reaches Init Profile, but only through Ascend's timeout action, so the log shows an error path rather than a normal exit. Running past the table's last row should be an ordinary end of the ascent: Ascend should exit normally and go to Init Profile. That matters because real missions may not list a surface row, and those runs should not look like failures.

Today Ascend leaves for Init Profile only when SV.Pressure drops below 1.5. Each pass calls checkParkConditions, and skipDeepStations tests Mission.ascendTable[SV.PressureTableNum] while advancing the index. Its own comment admits the index can reach ascendTable.Length when every row is deeper than the current pressure. Once the index is past the end, the next access probably throws, and the state machine falls back to whatever Ascend's doTimeoutAction names, which is Init Profile. The existing test StateWhosePassThrowsGoesToTheStateItsTimeoutActionNames depends on exactly that: it sets pressure to -1 in Start CP Mode so Ascend overruns the table.

I want running past the last row to be a normal end. In Ascend, park conditions are checked only while SV.PressureTableNum is still inside the table, and an index at or past ascendTable.Length takes the same branch as pressure below 1.5, including the configFile.CPMode handling. skipDeepStations should never skip the last row, so the index stays in bounds there. I prefer this to padding every mission with a surface row or catching the exception, because the bound belongs where the index is used. The class summary should also say the ascent ends when the last row is passed.

The throw-path test still has value, but overrunning the table no longer makes Ascend throw. So I empty Mission.ascendTable inside the pressure callback when the float is in Start CP Mode. Ascend's first pass should then throw at once, at 40 dbar. Ascend may now appear in the recorded states, so I filter it out before comparing the expected sequence. Then I read the log and check that the line before the last Init Profile entry is Ascend's State Entry, with no normal exit in between.

For the new behaviour, Run takes an optional action that adjusts the mission after the holds are cut. A new test drops the last three ascend rows so the table ends at 6 dbar. It checks that the line before the last Init Profile entry is Ascend's "Normal state exit". Comparing the two log lines is the part that tells a normal exit apart from the timeout path.